The till engine code still carries the old FenroZa product name: the engine's namespace, its imports of shared globals and engine enums, the loyalty requests class and the loyalty web-service namespace used when posting change as loyalty points. The rest of the project is moving to the PosLink name, and the partial files of cEposEngine must all agree on it or the project will not build as one class. This file needs to follow the rename so the engine compiles, while the change-to-loyalty-points behaviour stays exactly as it is today.

This partial file of cEposEngine sits in Global.FenroZa and imports FenroZa.frmMain.GlobalVariables and FenroZa.EngineEnums. In the change-handling path, when a loyalty line item is found, it builds a cFenroZaLoyaltyRequests from the ECR, app path, company and location codes, web-service credentials, licence info, version string and proxy details. It then calls AddEmployeeTransaction with the card number, clerk ID, scheme number, the current date, the Used transaction type and Points value type from SoapApis.FenroZaLoyaltyWebService, and the rounded change negated. So change of 2.50 goes out as -2.5 points.

The need is the project-wide rename to PosLink. cEposEngine is a Partial class, and the other partial files are moving to Global.PosLink. If this file stays in Global.FenroZa it declares a separate class, cut off from the members the other partials define, and it will not compile. The same holds for the loyalty requests class and the SoapApis loyalty namespace, which the other files now reach under their PosLink names. I could keep the old spellings through import aliases, but that leaves two names for one thing and works against the point of the rename. So I change the namespace, the two imports, the class name in the declaration and the constructor call, and the two enum qualifiers on the call.

I leave the local variable objFenrozaLoyalty alone. It is purely local, so renaming it adds churn without any effect on compilation; it can go in a later tidy-up. The 'Create the ... loyalty object' comment I update so it matches the new class. Nothing about behaviour should move: the constructor arguments, the negated dRoundedChange, the -1 and String.Empty trailing arguments, and the Nothing check on the result all stay as they are. I still need to check that frmMain.GlobalVariables and EngineEnums really resolve under PosLink. I also need to confirm that the renamed web-service proxy in SoapApis still exposes eNumTransType.Used and eNumValueType.Points.

The main check is that the whole solution builds with every cEposEngine partial in one namespace. Beyond that, a test should confirm that ending a sale with change against a loyalty line still posts the negated change as points, 2.50 as -2.5, against the card and scheme on that line. When there is no loyalty line, no points should be booked, and the change line should still be added.